In the prop-hunt round, the client gives the player almost no account of what is happening. Deaths, the server's player count and shots leave no text on screen. A generated character that the server still lists under its old name before being renamed never gets its state updated. Players should see a running log of the round, such as "Bob 出局" and "玩家人数 2", and every listed character should keep its state current.

When the server sends character states, the handler puts each node into the scene's PlayDictionary entry, or into the user's own character if the name matches. It ignores a node whose name is in neither place. That can happen when NormalScene has already renamed a generated character to the player's name, which the server uses, while PlayDictionary still lists it under the old one. For this case I look the name up through CharacterManager.GetCharacter. If it has a SydeNoCharacterProperty, I register that component in PlayDictionary under the server's name and set its State. I keep the null checks on both the GameObject and the component, so unknown names are still skipped and nothing throws.

ServerSendDie already turns the target into an observer. It should also append "<name> 出局" through SydeNoGameManage.GameNode.AddOutTexts. The server also sends a player count, so I need a ServerSendPlayerCount(InCharacterID, fCount) handler that writes "玩家人数 <n>". The scene manager needs the matching shot and hit texts. A test should drive a round and check the ordered GUI lines: the count, then shots and hits, then "Bob 出局" followed by the new count.